The code breaks the project's prefix convention for names: "p" is for parameters, "l" for locals and "c" for fields. In the screen-opening routine, a local holding the built parameters starts with "p". The helper that runs the parsed calls takes the target object as a parameter named with "l". One method also carries two XML summary blocks, and the first is an older description that no longer fits. This makes the code harder to read and the documentation inconsistent. Fix the names and the doc comment without changing behaviour.

In AbreTela the result of MontaParametros(pPares) goes into a variable called pParametros. It is then passed to pSis.CriarAssembly and to CriaObjeto, and the lambda that builds the argument array for the lIniciar.Invoke call also captures it. The "p" prefix makes it look like an argument of AbreTela, but the real parameters are pSis, pComponente and pPares. It sits next to pPares, so a reader can easily take it for one of the inputs. Chama has the opposite problem: its first parameter is lObjeto, while its siblings pTipo and pChamadas use the parameter prefix. Inside the body, lObjeto also sits beside real locals like lChamada, lRetorno, lLer and lLeuLinha, which hides the fact that it comes from the caller.

I'll rename the local to lParametros and the parameter to pObjeto. Each rename has to reach every use or the build breaks. For lParametros that means the CriarAssembly branch, the CriaObjeto branch and the conditional inside the Select lambda. The lambda is easy to miss because the names sit in a chained ternary. For pObjeto it means the Invoke target, which stays null for static methods, and the early return when the object is null. It also means the Invoke of the Ler cursor inside the while loop and both ImprimePropriedades calls, the one per row and the fallback when no row was read. Callers of Chama pass the argument by position, I believe, so they should not need changes. A quick search for named arguments using lObjeto is still worth doing.

The doc comment is a separate problem. One method has two summary blocks in a row. The first says it creates the class, calls the method with converted arguments and prints the return value and properties, looping over a Ler() cursor. The second describes the "[nome=valor ...] Metodo arg ... [+ Metodo arg ...]" syntax, with chained calls to the same object and the cursor and properties handled after the last call. The second is the current behaviour and covers what the first said. I'll drop the first block instead of merging them, because two summaries on one member is malformed XML documentation.

The same convention applies elsewhere in this cleanup. In the ZPL label classes, fields such as pX, pY, pDado, pAmpliacao, pTipo, pCorrecao, pFonte, pBloco and pFormato are fields, not parameters, so they become cX, cY, cDado and so on. The protected fields in LabelField are used by the derived classes' ToScript methods, so the base class and the subclasses must change together. I'll rename rather than add wrappers or aliases, because the names are private or protected and only the project's own code sees them.

Since nothing should behave differently, the real check is that the solution builds and the existing command-line runs give the same output. A test worth keeping would open a screen through the path that calls Iniciar with a Parametros argument, and would confirm the built parameters still arrive. It would also run Chama on an object with a Ler cursor and check that properties print once per row. Another case would call a static method with a null object and confirm it returns early. For the ZPL side, ToScript output for a barcode and a text field should match the strings produced before the rename.